In the fish-counting problems (7, 11 and 13), some question variants never come up. Problem 7 never asks whether Silvia has a given group of fish after the swap. Problems 11 and 13 never offer their three-button questions. Every variant the generators define should be reachable, and the answers for the new ones must be correct. Otherwise part of the exercise bank is dead content that children never see.

Each generator picks its question type with a `switch` on `Random.Range`. `Random.Range(0, 12)` in Problema7, and `Random.Range(0, 24)` in Problema11 and Problema13, only reach cases up to 11 and 23. The switches probably hold more cases than that: the Silvia questions in 7 and the `trePulsanti` variants in 11 and 13. So those branches are unreachable. The fix is to widen the ranges to 24, 28 and 28. I want to check each bound against the real highest case label, so nothing falls into an empty default and nothing stays unreachable. The alternative is to derive the bound from a case count, but the switches are plain literals, so matching the literal is the least invasive change.

Widening the range is not enough. The newly reachable branches have never run, so their answers need checking. In `ProblemiTest` I generate each problem up to 300 times. For 13 I only assert that `trePulsanti` appears at least once. For 11, on every three-choice run, I count the fish per colour from the problem text. The correct option must match the minimum count when the text says "meno di tutti", and the maximum otherwise. For 7, I parse Luca's starting fish and apply the swap with Silvia. Then `risposta` must agree with whether the asked-about group ends up with the person named in the question. I also require at least one run to ask about Silvia, so the test fails if those cases become unreachable again.